After a scene reset kills in-progress white/black screen fades, the screen can stay covered, or the fade counter can fall below zero. That breaks later fades. Fades that die with their object should leave the screen uncovered, and the next fade should start from a clean state.

The play routine bumps m_PlayCount while a fade runs. Its finally block decrements the count, and when the count reaches zero it clears m_Alpha. If the object is destroyed mid-fade, as in a scene reset, that bookkeeping can be left half done. m_PlayCount and m_Alpha then keep stale values, and the overlay stays drawn. A finally that does run afterwards can also push the count negative, so `m_PlayCount == 0` never matches again and alpha never clears.

I'll add an OnDestroy that sets m_PlayCount to 0 and m_Alpha to 0f. I'll also guard the decrement so it only happens while the count is above zero. This way a late finally leaves the count at zero and still clears alpha. I'd rather not try to track and cancel each fade coroutine, because resetting on destroy is simpler. A test should destroy the manager during a fade and check that the alpha is zero and that the next fade works normally.